On the Mac, the updater shows "Update Success" even when the backup or download fails. Users are told to relaunch into a half-applied or unchanged app. A failed update should be reported as a failure, with the reason why. The app directory's permissions should also be put back on every path.

Today the updater opens the app directory with ChangePermission to "777" and then calls Context.Start(). It then always invokes the success alert on the main thread, and only that callback restores "711", non-recursively. Start reports a failed backup or download through its Fail event rather than by throwing, so nothing here notices the failure. If Start does throw, the permissions stay at 777. I could check a return value after Start, but Fail carries no reason. The reason is the StateChanged message that comes just before it. So I keep the last state message and throw an Exception with it from the Fail handler. That lets the existing failure path, which probably catches exceptions around this block, report it. That still needs a look.

I'll wrap Start in try/finally so "711" is restored on both paths, and restore it recursively, matching how it was opened. The download loop also has to rethrow on its last retry, or failures stay silent. A test should pin down that a failed download surfaces the state message rather than the success alert, and that the permissions return to 711 afterward.